The graph window form polls mouse buttons and the Ctrl key by calling into native user32.dll through a P/Invoke declaration. We want that state read through managed WinForms instead, with no native import. The aim is simpler, more portable code with the same behaviour.

Right now this partial class of the form declares GetAsyncKeyState as a DllImport from user32.dll. Other parts of the form call it with virtual keys 1, 2 and 4 for the mouse buttons and 17 for Ctrl, and mask each result with 0x8000 to see whether the key is held down. WinForms already exposes the same information as static properties. Control.MouseButtons covers the buttons and Control.ModifierKeys covers Ctrl, and both read live state rather than event data, which is the behaviour the callers rely on. So the native declaration can go entirely. I'm keeping the VK_ constants and only rewording their comment, since they no longer relate to GetAsyncKeyState.

Every call site has to change. IsMouseButtonDown should test the MouseButtons flags, and the mouse-move handler should map Keys.Control onto the existing 0x8000 value so that nCtrlPressed and the rest of that logic stay untouched. I still need to search the project for any other GetAsyncKeyState callers, because the build will break if one remains. A test should check that held left, right and middle buttons, and a held Ctrl, are still detected.